Several names in the API server code and the data it reads say something different from what they hold. The spectrum and time-data results keep the bin width or sample period in a field called "Gain" and the FFT length in one called "Channel". The captured input samples are called "coefficients", and the windowed output spectra are called "weights". The version result uses "Code" and "Level" for a session id and a version number. The route attribute constructor takes single-letter parameters. Anyone reading or testing this code is misled. The names should match the contents, and the JSON output and behaviour should stay exactly as they are.

Right now GetFrequencyData fills SpectrumData.Gain with Format.BinWidthHz and SpectrumData.Channel with Format.FftSize. GetTimeData puts 1.0 / SampleRateHz into that same Gain field. Neither value is a gain, and FftSize is not a channel. In SignalAnalysis, DoubleArrayCodec.DecodeSamples writes the decoded capture into LeftCoefficients and RightCoefficients, both channels are sign-inverted, and those arrays are then used as the input side for the spectrum. The windowed spectra of the output buffers go into LeftWeights and RightWeights. GetVersion puts SessionId into UIntDoubleValue.Code and the parsed version number into Level. RouteAttribute takes v, p, a and h for method, route, parameters and description.

None of this is a runtime bug. The trouble is that the names mislead. The test in MeasurementTests reads freq.Gain as a frequency step and multiplies a bin index by it, and that reads wrong. The phase methods pass "Coefficients" into ComputePhaseStatistics as if they were filter taps, when they are actually captured samples. The middle out value there is named lLeftDb, and it is probably not a dB figure, so I will call it an offset. I'm not fully sure what ComputePhaseStatistics returns there, so that name still needs a look against its implementation. I will rename the fields to match what they hold: Dx and Length on SpectrumData, Id and Value on UIntDoubleValue, input samples and output spectrum on the result class, and full words for the RouteAttribute parameters.

I could keep the old fields and add comments, or add properties with better names that forward to the old fields. Comments do nothing at the call site, where the confusion happens. Forwarding properties would leave two names for one value. So I will do a straight rename across every user: DoubleArrayCodec's fields, SignalAnalysis where it decodes, copies and windows, the value classes, this server file, and the tests. While I'm in SetRoundFrequencies and the generator setter, I will reduce `(OnOff == "On") ? true : false` to just the comparison. It is the same case-sensitive check and gives the same result.

The serialized output matters most. UIntDoubleValue and SpectrumData build JSON with string.Format over a resource template and pass the values by position. The order stays Id, Length, Dx, left, right for the spectrum and Id, Value for the version, so the wire format is unchanged. The JSON keys come from the template and not from the C# field names. RouteAttribute is applied with positional arguments in the usages I know of. Any attribute usage with named arguments would break on the new parameter names, so I still need to search for those. Reflection over RouteAttribute reads Method, Route, Parameters and Description, and those field names don't change.

The renames only compile if every reference moves together, and the compiler will flag any I miss in this codebase. Things outside the compile unit would not be caught, such as serialization by field name or scripts that read these objects, so those need a check. The sign inversion, the LeadInLength offset in the Array.Copy calls, and the lScale adjustment in GetTimeData all stay as they are.

The tests should keep checking real values under the new names. Dx on the frequency data should equal 48000.0 / 32768. The peak index times Dx should land at 1000 Hz within one Dx. Dx on the time data should be 1.0 / 48000. The left samples' maximum should still be about 0.447. It would also help to assert that Length matches the FFT size and that the version JSON string is unchanged, to prove the serialized form did not shift.